Rewarded ads are not covered by the test suites. Nothing checks that watching an ad closes the fall, worker, health or time-out pages, restores goods or adds time, or doubles the delivery pay and the offroad cash. Tests for this are wanted. The code-built scenes that those tests run in also carry leftovers, and these should be tidied before more tests depend on them.

The scene builder's Common holder keeps the PlayManager and UIAnimation it creates in Finish in two fields, pm and ui. It then passes them straight to wire. Probably nothing else reads those fields, but I still need to check. The tests reach these objects through the shell and through Pm, not through Common. So I will drop the fields and keep locals in Finish. UIAnimation and PlayManager still have to be created last, because the summary comment says the order matters for start-up. The System.Collections.Generic import looks unused as well, so it goes too.

The job panel's Destination label is the only one of its siblings that passes an explicit empty text. Product, Distance and Time all take Label's default. I will make Destination match them. I still need to check that no script or test relies on that label starting out empty.

The new tests should drive UnityAds through buttonIndexShow and ShowRewardedAd. In the city, they should pin down that HealthPanel and TimeOutPanel close, the goods slider goes from 0 to 50, the timer minutes rise by one, and MyMoney grows by the earned reward. They should also check that DoubleClaim becomes non-interactable and that the counter ends with " X 2". Offroad needs the same for FallPanel, WorkerPanel and the 2000 cash doubling.